The point-shop sample test still assumes product 1 sells 1000 Gold for bucks, but the shop catalogue now sells 5000 Bucks for 10 gold. The test should follow the new catalogue: refuse the purchase while the player lacks gold, then succeed once the player has exactly enough. It should also confirm that the shop list shows both the normal price and the sale price.

Right now PointShopRefusesWithoutPointsThenSellsForBucks logs in as point1 and expects the point-shop list to show "1/1/1000 Gold". It buys that entry and expects the server log to contain error=10010. To give the player currency, it then walks through the cash shop, buying zs.bucks.100 and backing out. After that it buys again and expects gold at 1000 and bucks at 90. Product 1 is now 5000 Bucks paid for with gold, so every label and count in the test is wrong. The lobby store test is changing the same way: bucks go to 10000 and gold to 990.

The first attempt should still fail with error=10010. For the second attempt, the cash-shop detour no longer fits, because the player needs gold, not bucks. I'll send an ItemsDataPacket with OPERATOR_SET that sets item 1 (gold) to 10 under point1's auth ID, then log in again. Setting gold to exactly the price is better than adding to it, because after the purchase gold must read COUNT:0. That checks the exact amount spent and also fixes the starting balance. I'll wait for item 2 (bucks) to show COUNT:5000. While the list is open, I'll also assert that "13/2/Weapon box\n50/40" appears, so the price and sale-price columns are covered. The test name changes to say it sells for gold.